The test for server error codes only checks that the low-level HTTP handler passes a code to an error delegate. It never shows that a real feature reacts to one. It should prove that a server error reaches an actual caller's error path. A nickname check that gets a duplicate-nickname error should report the name as taken.

Today `ServerErrorCodeReachesTheCallersErrorPath` builds a bare `HTTPRequest("user/push")` and sends it through `GameHTTPHandler_Clone.SendRequestWithErrorDelegate`. The local server answers with `KeyExpired`. The test then asserts that the error delegate saw that code and the success callback never ran. That only covers the plumbing. It says nothing about whether a game-level request turns an error code into something its caller can act on, which is what the test name promises.

I want to drive a real request instead: `GameInfoNetManager.RequestNickCheck`. I'll have the server return `DuplicateNickname` and expect the callback's duplicate flag to be true. I'll also assert that the first request the server records is `nick/check`, so I know the right endpoint was hit. I'll start the length flag at true and assert it ends false. That shows the callback really ran and that a duplicate is not misreported as a length problem. I'll make the duplicate flag nullable so `StepUntil` can wait for the callback to fire. Whether `RequestNickCheck` already maps this code this way still needs a check before I rely on it.